The helper that handles the lucky-draw wheel, item grants, promo-code callbacks and the on-screen debug log is hard to read. The promo-code parsing method is misspelled as "Respose". Variables carry unclear names: the reward string is called `roteTo`, an amount is `detaValue`, the debug text is `S`, and a new item is `baseitem`. Several methods also hold throwaway temporaries. I'd like the spelling fixed and the names made to say what they hold, so the reward and inventory code can be maintained safely. What each routine does, returns or grants must stay exactly the same.

Right now `getFilePath` declares an empty string, overwrites it with `Application.persistentDataPath + "/" + filename`, and returns it. `Luckydraw` declares a local `angle`, draws `x` from `UnityEngine.Random.Range(1, 1000)`, and for each band assigns `angle` a value before returning it. Both `CheckAngle` overloads hold the reward label in a variable called `roteTo`, even though it is a reward code like "1500icons" or "TXWH" and nothing is rotated to it. `AddItem` takes `detaValue`, which is clearly meant to be a delta. The log display builds its text in `S`, next to a loop variable `s`. That pairing is easy to misread.

None of this is a functional defect. The cost is readability: the names mislead whoever next touches the reward table or the inventory merge in `AddItem`. The misspelled `ParseResposeSDK` on `ClaimPromocodeButton` makes the public method hard to find by search. I'll make it a pure rename and simplification pass. I'll return values directly where the temporary adds nothing. I'll rename `roteTo` to `reward` and `rewards`, `detaValue` to `deltaValue`, `baseitem` to `newItem`, and `S` to `shown`. The GUIText local `t` becomes `label`.

In `Luckydraw`, returning integer literals from a method typed `float` converts them implicitly. Every band returns the same value as before, 0, 45, 90 and so on up to 315. The fallback `return 0` stays. The `CheckAngle` comparisons use exact float equality, and that is fine because those values are whole numbers. I'm leaving the band boundaries and the stray `y` debug line as they are. Changing probabilities is not part of a naming cleanup.

The method rename crosses files. `ParseResposeSDK` is defined on `ClaimPromocodeButton`, so it becomes `ParseResponseSDK` there, and `U3dClaimPromocodeCallBack` calls the new name. I still need to search the project for other callers. That includes anything that reaches it by string, such as SendMessage, which the compiler would not flag. I deliberately keep `U3dClaimPromocodeCallBack` as it is. Its shape suggests native SDK code invokes it by name, so renaming it would silently break that path. For the same reason I'm not touching `AddItem`'s public signature beyond the parameter name. Callers pass it positionally, so renaming `detaValue` changes nothing for them unless someone uses a named argument, which is worth a quick grep.

I considered other options. I could merge the two `CheckAngle` overloads so the list version calls the single-angle version. That would remove the duplicated table, but it is a structural change, and I want to keep this pass purely cosmetic and easy to review. The same goes for turning the angle bands into a lookup table. Both are better done separately, with tests in place first.

A test should pin down the behaviour that must not move. It should check that `getFilePath("x")` still returns the persistent data path plus "/x". It should check that each `CheckAngle` angle yields the same label and grants the same coins, cash or item. It should check that an angle outside the table yields an empty string. For `AddItem`, it should check that an existing stack is removed and replaced by one whose count is the old count plus the delta. For the promo-code path, it should check that `U3dClaimPromocodeCallBack` still reaches `ParseResponse` through the renamed method.